The farm control requests of a location do not reach the right process on the server. At connect, the client recognises which farm controller the site runs, such as the week table, farm regulation 1 to 4, manual, sub, apparent power regulation 1 to 3 or medium voltage phase control. It sets the display name and editability from that, but the requests for state, values, parameters and parameter writes are still not addressed to that instance. The server has no instance named after the class, so these requests cannot be resolved. They should go to the instance that the connect recognised.

At connect, the code walks the keys of idsFarmProcess, which are the instance names the server reports under the farm control class. It narrows them by length and by one character, then matches exact names. For each known name it sets locSCADA.LocCtrlName and IsEditable, and for most of them it builds the matching op-value and parameter objects on CtrFarmGetValue and ctrFarmSetPara. Names that are not listed are ignored. Null names are skipped. When several names are present, the last one matched wins. What the matching never does is tell the farm communication objects which instance they belong to.

That gap is the cause. The requests are resolved by class and instance name, probably through Communication.RequestComAsync and CommunicationProtocol.GetIdProcess. The server has no instance named like the class, only TABWEEK1, FARMCTR1 and so on. So the farm requests either fail to resolve or resolve to something other than the controller the screen is showing. I still need to check what instance the five farm Coms carry by default. My guess is the class name, or nothing at all. Either way the connect logic already knows the real instance name, so it should pass it on.

I'll add a method on the location, SetInstanceFarmCtr(name), that sets the process instance on all five farm Coms together: CtrFarmGetSate, CtrFarmGetValue, CtrFarmGetPara, CtrFarmSetPara and CtrFarmGetPara2. Keeping it in one method keeps the five in agreement. Setting each Com inline in every case would mean repeating five assignments about eleven times, and one forgotten assignment would split reads and writes across instances.

I'll call it inside each matched case, next to LocCtrlName and IsEditable. I won't call it once before the switch. The switch deliberately ignores names it doesn't know, and a call made before matching would let an unknown or unrelated instance overwrite the target. Placing it in the cases also keeps the rule already stated in the comment: the last name matched sets the name, the editability and now the instance. I'll extend that comment to say so. SUB1 needs the call too. It isn't editable, but its state, values and parameters still have to be read from the right instance. The same goes for TABWEEK1 and MAN1, which have no op-value class of their own but still talk to the server, and for MSPGC1, which sits in the outer switch rather than the inner one.

There are edge cases. If no listed name is present, the instance stays at its default, as LocCtrlName and IsEditable do today, so behaviour there doesn't change. If several are present, the instance follows the last match, which matches the display name and keeps the screen and the traffic consistent. I should check whether anything else, such as a reconnect path or another place that picks the farm controller, also has to set the instance. Otherwise it could be left pointing at the previous site's controller.

The test should build a process table with the class FARMCTR holding at least two instances with different ids, for example TABWEEK1 and FARMCTR2. It should set the instance to FARMCTR2, then assert that every one of the five farm Coms resolves through CommunicationProtocol.GetIdProcess to FARMCTR2's id and not to the other one. That pins down both that all five Coms move together and that resolution uses the matched instance rather than the class name.